Across the add-in's source files, the shared global holder `TGsGlobal` is reached through a file-level alias called `PelraLor`. The name says nothing about what it refers to, so readers have to look up the alias to learn that calls like `PelraLor.States.GraphGroup...` are really `TGsGlobal` calls. Searching for `TGsGlobal` also misses most real uses. The files should refer to the global class by its own name everywhere, with no alias, so the code is easier to read, search and review. Runtime behaviour must not change.

Right now this file begins with `using PelraLor = PrivoNia.TGsGlobal;`, and everything in it that touches shared state goes through that alias. That covers the stairs edit scope and the document lookups via `PelraLor.States.GraphGroup.m_activeUIDocument.Document`, the outer transaction via `PelraLor.States.m_ptransAction`, unit conversion via `UserToDevice`, load attachment via `AddFemLoad`, `FormSlabLoadFromStr` and `GetPreSlabSize`, and type-name building via `PelraLor.mTomm`. The column and wall numbering commands and the property-change handler use the same alias in the same way, for `Application.MdiClientWindowHandle`, `States.Start`, `ShowTag` and similar calls.

The alias adds nothing. It does not resolve an ambiguity, and it does not shorten anything worth shortening. Its name is unclear and hides the class behind it. Someone tracing how `m_ptransAction` is started, committed or rolled back around the `StairsEditScope` has to remember that `PelraLor` means `TGsGlobal`. A text search for `TGsGlobal` finds almost none of the real call sites. That makes it hard to judge the nesting comments here, the scope started before the outer transaction and committed after it, against the other places that drive the same transaction.

The code itself suggests two alternatives. One is to keep an alias but give it a clear name. That still leaves two names for one class and still defeats search. The other is `using static PrivoNia.TGsGlobal`, so `States` and `mTomm` can be written bare. That hides where the calls go even more, and a bare `States` or `Application` could be confused with, or shadowed by, members of the same name in these command classes. Writing `TGsGlobal.` in full costs a few characters per line and is the plainest option. The code already sits inside `namespace PrivoNia`, so the short name resolves with no new using directive.

The edit has to be mechanical and complete. I delete the alias line and replace every `PelraLor.` with `TGsGlobal.`. That includes the static helper `mTomm` in the stair-type and run/landing type names and `Application` in the numbering commands, not only `States`. Every other file carrying the same alias gets the same treatment, or it stops compiling the moment its alias line goes. In the file that also has `using PrivoNia;`, that directive is redundant but harmless, so I leave it. Comments, Chinese transaction names like "布置楼梯" and all logic stay exactly as they are. The load thresholds, case numbers 1 and 2, the 0.05 riser and the rollback/cancel order around `FormStairSeg` and `FormStairPlate` do not move.

The one real risk is name lookup. If any class in these files declares a member, nested type or local called `TGsGlobal`, the bare name would bind to that instead of the namespace type. I don't expect one, but a quick search for declarations of that name settles it. Because the aliased target was `PrivoNia.TGsGlobal` exactly, every call binds to the same static members as before.

For verification, the main check is that the whole solution builds cleanly and that a project-wide search for `PelraLor` returns nothing. Behaviour should be identical. A useful smoke test is laying out one flight stair and one landing-only stair with nonzero dead and live loads. It should confirm that the stairs are created, the type names keep their millimetre encoding, both load cases attach, and a failed layout still rolls back and cancels the edit scope. Running the column and wall numbering commands once should confirm that their transactions still commit under the same names.